In this backend file, the local that holds each request's relative URL ("/DACs/{dac}/Mandants/{mandant}/Hauses", ".../Stations", ".../Customizations", ".../Mitarbeiters/{login}" and so on) is called `domain`. It is not a domain. The host comes from `account.URL`, and this string is only the path under it. The name misleads anyone reading how queue items and direct GETs are built. I want each of these locals to say what it holds. Requests, queue items and responses must stay exactly as they are. This is part of a wider cleanup of misleading local names around `EnqueueItem` calls.

Each method in this file builds a string with `String.Format`. It starts with "/DACs/", inserts the URL-encoded DAC, usually a mandant ID, and sometimes a login or station ID, and stores the result in a local named `domain`. Most methods then pass that local as the second argument to `WebQueueProcessor.Current.EnqueueItem`, right after the `HttpMethod` and before `urlextension`. The user lookup at the top is different: it passes `domain` to `GetAsync<MitarbeiterRR>` after `account.URL` and before `urlextension`. So `domain` is always the part between the server base and the query string. In URL terms that is a path, not a domain.

The problem is only the name, but it matters. Someone tracing why a house or station list goes to the wrong endpoint reads `domain` and thinks of the host. The host actually comes from `account.URL`, or from whatever the queue processor adds later. Next to `urlextension` and `account.URL`, the name `path` describes these three parts correctly: base, path, query. That is why I choose `path`.

I also considered `url`, `apiuri` or `address`, because sibling code around other `EnqueueItem` calls uses those names. `url` would clash in meaning with `account.URL`, which is the real absolute base. `apiuri` and `address` are fine, but they are no more precise than `path`. Making every file use one name would be a much wider sweep, and it is not needed to fix the confusion here. The related files are getting the same treatment, each with its own misleading locals. Names like `downloadrange`, `onlyforcurrentuser`, `requestedInactive` and `connectionmode` that feed the version or priority positions become `apilevel` or `prio`. `actstr` and `data` become `query`. In this file, `apilevel` and `urlextension` already describe their values, so only `domain` changes.

This should change no behaviour. The format strings, the encoding calls, the argument order and every other argument stay the same. That includes the `apilevel` values of 1, 2 and 12, the credentials or nulls, the validity timestamps, the `OperationTypeEnum` values and the RR types. Each `domain` declaration sits in its own block: an `if` body, a `foreach` body or the `using` around the client. I still need to check that no other `path` is visible in any of those scopes. A field, a parameter or a local of that name would either fail to compile or, worse, be shadowed without anyone noticing. The `System.IO.Path` type is capitalised and does not conflict. I also have to rename every use in the same step, especially where the `EnqueueItem` call wraps across lines, so that no `domain` reference is left behind.

The comments next to these calls stay valid. They talk about filters, credentials, the fixed level-1 station URL and ModifiedOn as the validity timestamp, not about the variable's name. Outside this file, `EnqueueItem`'s own parameter name probably deserves the same scrutiny, but that is a separate question about its signature.

For tests, the useful thing to pin down is that nothing changes on the wire. For a fixed DAC, mandant and station or house ID, the relative URL handed to the queue should be byte-for-byte the same as before, in both the API version ≥ 2 branch and the per-mandant level-1 branch. The query extension should still be "OnlyActive=true" only when no validity timestamp is known. Existing tests that check queued items, if there are any, should pass without edits.